The briefing screen that lists chart packages by their ICAO airfields, and fetches weather for a chosen package, still calls its static helpers on TafMetarDownloadManager. Those helpers now live on the TAF/METAR service, so the screen needs to call them there to keep building and working.

Today this screen sorts the loaded chart packages by name. It asks TafMetarDownloadManager.GetIcaoAirfields for each package and adds a row only when the result is non-empty. Picking a row dismisses popovers and then calls TafMetarDownloadManager.GetWeatherForChartShell with the stored airfield list and the environment's downloaders. Both static methods are now defined on TafMetarService with the same signatures. That includes the empty-list early return and the bulk registration of the airfields.

So I only need to repoint the two static calls to TafMetarService. I'm leaving environment.TafMetarDownloadManager as the instance argument. The environment keeps that property as an alias returning the same TafMetarService, so renaming it here isn't required. Other callers of the old static names probably need the same edit, and that still needs a look. A test should check that packages without ICAO airfields get no row and that selecting a row registers every airfield in one bulk change.